The data-access loaders (attribute masks, mask definitions, attributes, classes, calendar views, key-type map values) build their result lists through the `ICoreObjectList<T>` interface. Filling them should depend only on the concrete `CoreObjectList<T>`, so the shared interface does not have to carry list-building needs. Callers should see no change.

Each loader declares its working list as `ICoreObjectList<T>`, creates a `new CoreObjectList<T>()`, fills it from the `AggregateDataObject` rows returned by `databaseContext.Execute`, and hands it back. `AttributeKeyTypeMap.ResolveObjectData` shows the pattern: its public signature returns `ICoreObjectList<IKeyTypeMapValue>` while its local list does the building. Typing these locals as the interface means the filling calls go through it. That probably ties what the interface must expose to what these methods need while building. I'd rather keep construction on the class that owns the storage, and probably leave the interface free to be tightened later.

The fix is small: change each local's declared type to `CoreObjectList<T>` and keep the return types as the interface, so callers see the same surface. The same local appears in the mask, mask-definition, attribute, class, calendar-view and key-type-map loaders, and other similar loaders still need a look so they match. Nothing about behaviour changes. Empty tables must still return an empty list, not null, and classes must still come back sorted by name. Tests should pin down both, plus the declared return types.